When armor is picked at random for a ground drop, whether through autoArmor in CreateOnGround or the fixed weapon-and-armor drop later in the same class, the first entry of armorbag is never chosen. Every armor in the bag should be able to drop, including the first one.

Both random armor picks call UnityEngine.Random.Range(1, armorbag.Length). The integer overload of Range has an inclusive minimum and an exclusive maximum, so the result covers indices 1 through Length-1. Index 0 is never produced, and the first armor in the bag can't drop. One pick sets specialItem when autoArmor is on. The other, rand4, is passed to CreateArmor in the branch that fills weaponBag from weaponBag5. The upper bound is already correct. Only the lower bound is wrong, and the fix is to start both at 0.

I'm changing both call sites the same way so they stay consistent. An edge case: if armorbag has one element, the old call was Range(1,1). I believe Unity returns the minimum when min equals max, which would give an out-of-range index 1. The new bounds give 0, which is valid. An empty armorbag would still be a problem. I should check that nothing else depends on slot 0 being excluded, for example by holding a placeholder there. A test should confirm that index 0 can be picked and Length never is.